In the Exchange Web Services mail sender, the EWS service type is referred to through a local alias, `DataExchangeService`, declared at the top of the files that build the service. Readers have to resolve the alias to see that it is just the library's `ExchangeService`. The code should use the real type name directly so it is easier to read and search.

Right now `ExchangeServiceFactory` and another class in the same namespace each declare `using DataExchangeService = Microsoft.Exchange.WebServices.Data.ExchangeService`. Both also import `Microsoft.Exchange.WebServices.Data` in full. The factory's `Create()` returns `DataExchangeService` and constructs one pinned to `ExchangeVersion.Exchange2010_SP2` and UTC. The other class's private `CreateExchangeService()` does the same. The alias adds nothing but indirection, and the factory's summary even calls the product an "EwsService", a third name for the same type. I'll drop the alias in both files and write `ExchangeService` in the return types and constructor calls. I'll also correct the doc comment.

The alias was probably meant to avoid a name clash, so I need to check that nothing else visible in these files is also called `ExchangeService`, for example a type in this namespace or one of the `Enterprise.Common` imports. If one exists, the bare name would become ambiguous and fail to compile. `IExchangeServiceFactory` and any callers of `Create()` should also be checked, since they may still name the alias. Behaviour doesn't change: same version, time zone, credentials and URL. So the test that matters is simply that the project builds and the existing factory tests still pass.